On the login screen the PIN can only be entered by clicking the on-screen keypad. A till with a physical keyboard or numpad should let operators type the digits, erase with Backspace and sign in with Enter. Keys pressed inside the text boxes must keep behaving normally.

Right now LoginViewModel takes password input only through its keypad commands: AppendDigit, Backspace (guarded by CanBackspace and taking Password[..^1]) and LoginCommand. Nothing translates keyboard events into these. I want a single method on the view model that maps an Avalonia Key onto those same paths and returns whether it used the key. Both the D0–D9 row and NumPad0–NumPad9 count as digits. Backspace and Enter go through BackspaceCommand and LoginCommand, and I check CanExecute first so the existing guards still decide, such as an empty password or a login already in progress. Reusing the commands keeps keyboard and mouse behaviour the same. Any other key returns false so it is left alone.

LoginView overrides OnKeyDown and passes the key to the view model only when the source is not a TextBox, so typing into the login field is unaffected. A consumed key is marked handled, and everything else falls through to base. The test should type D1, NumPad2, D3, D9 and then Back, expect "123", check that Key.A is rejected, and then check that Enter starts a login that fails with the wrong-credentials message.